Setting toolbar colors on the rich text editor's ToolbarSettings does not always take effect. When the toolbar border color or divider color is changed on the settings object, the visible toolbar keeps its old colors. The popup border color is also registered under another property's name, so anything keyed on the property name sees the wrong name. The internal toggle and color-selection colors do not behave like the other colors, because their values bypass the bindable property system entirely. Color changes on ToolbarSettings should reach the toolbar at once, and each property should report its own name.

Right now `PopupBorderColorProperty` is created with the name "ToolbarLineSeparatorColor", which is clearly a copy-paste slip. Bindings, styles and property-changed notifications all key on that string, so anything that looks up "PopupBorderColor" will not match. The fix is just to register it under its own name. `ButtonToggleColor` and `ColorButtonSelectionColor` are plain auto-properties. The matching `ButtonToggleColorProperty` and `ColorButtonSelectionColorProperty` fields exist, but the CLR wrappers never touch them. So setting the wrapper leaves the bindable value at its default and no change callback runs. I'll route both wrappers through `GetValue` and `SetValue`, like the other properties in this class.

The bigger problem is in `OnToolbarBorderColorChanged` and `OnToolbarDividerColorChanged`. Both only act when `bindable is SfRichTextEditor`. If the border and divider properties are set on a `ToolbarSettings` instance, the callback gets the settings object and does nothing. I still need to check which owner type those properties are registered with, but that mismatch probably explains why the toolbar never repaints. I could split each callback in two, one per owner, or move the logic onto the editor. Instead I'll accept either type: use the bindable directly when it is a `ToolbarSettings`, and otherwise fall back to the editor's `ToolbarSettings`. That keeps a single code path and leaves the editor case working as before.

For edge cases, the existing guards stay in place. The settings may be null, may not yet have a `Parent`, or the parent's `Toolbar` may not exist yet. In each case the callback has to skip quietly rather than throw. That matters most for the `ToolbarSettings` path, because a user can set colors before attaching the settings to an editor. The null-coalescing form only reaches the `SfRichTextEditor` cast after the type check has passed, so it cannot dereference null there. I should also check the other change handlers in this class to see if they use the same editor-only check, and whether the toggle and selection properties have callbacks that now start firing.

Tests should cover the following. Setting the border color on a `ToolbarSettings` attached to an editor updates `ToolbarGridBorder.BackgroundColor`. Setting the divider color updates the toolbar's separator children. Setting either color on detached settings does not throw. `ButtonToggleColor` and `ColorButtonSelectionColor` round-trip through their bindable properties. `PopupBorderColorProperty.PropertyName` equals "PopupBorderColor".